System files that sync through the cloud, such as message files and the circle's shared settings, go up in whatever form they have on disk, so a message's text or the circle's display name can probably be read straight out of the cloud store. They should travel encrypted with their topic's key (the circle's key for the circle's own files) and stay in clear on this device. Nothing a circle writes should be readable by someone holding only the cloud copy.

Right now the system-file sync loop hashes each local file with HashCrc32.GetAzureMD5 and compares that with the cloud's ContentMD5. UploadSysFile sends a copy taken under the file's mutex, and DownloadToLocal writes the blob straight to the local path, so the cloud holds exactly the local bytes. The existing test only checks that the local copy of the settings file does not begin with '{' and still loads through LoadSettingsFromDisk. That says nothing about message files or what actually sits in the cloud. Rather than encrypting every writer's local file, I keep local files in clear and seal them only at the sync boundary. For each name I derive the topic ID from the local path and, where a local file exists, make an encrypted copy. If this device has no key for that topic yet, I skip the file so it waits. I hash the sealed copy, upload it, and delete it in a finally block. Downloads get the topic ID so they can decrypt into the local path.

Comparing the encrypted form with the cloud's MD5 only holds still if sealing the same content yields the same bytes. I still need to check that, or every pass will re-upload. The test should save a message carrying a unique marker, sync, then download every cloud blob. It should assert that a .pvm and the settings file are present and that no blob contains the marker or the circle's name.